Editing a settings-file entry can give it a bar code that differs from another entry's only in letter case or surrounding spaces. Edit accepts this, but the next time the program starts one of the two entries silently disappears. Edit should refuse such a bar code the same way adding does.

Right now Edit looks for conflicts by comparing fileInfo.BarCode to info.BarCode with a plain equality. It leaves out the entry's own Guid, so an entry saved with its bar code unchanged is not flagged. AddNew, which the load path probably goes through for each stored entry, compares bar codes case-insensitively and after trimming. So "LSM-001" and " lsm-001 " both get past Edit, both get saved, and on the next load AddNew rejects the second one as a duplicate and the entry is lost. The error text (string 176) already says bar codes must be unique and case-insensitive.

The fix is to make Edit normalise the same way as AddNew, using ToLower().Trim() on both sides, and to keep the Guid exclusion as it is. I am not adding a separate normalisation helper here. The goal is that Edit matches AddNew's comparison exactly, so I should check that AddNew uses the same ordering and culture. A test should cover three things: a save-and-reload round trip keeps the edited entry, editing to a case- or space-variant of another entry's code returns False, and re-saving an entry with its own code still succeeds.